The movement and game-over code in the board class is hard to follow because of unclear names. The per-direction move table uses a misspelled name, the bounds check is named as if it measured width instead of testing whether a cell is on the board, a flag is a single letter, and the loop step variables have names whose meaning is unclear. I want these names to say what they mean, so the sliding and game-over logic can be read and reviewed safely. Gameplay must not change at all: the same moves are allowed, tiles merge and spawn the same way, and game over triggers at the same moment.

The class keeps a dictionary from each Const.SlidDrect to a bool, filled in by UpdateGameStatus. For every occupied cell and each of the four directions, it marks a direction as usable in two cases. One is when the neighbour is on the board and holds an equal number. The other is when walking in that direction meets an empty cell before leaving the board. If no direction is usable, the game is set to over and GamePanel.OnExitClick is called. The slide handler reads the same dictionary and returns early for invalid or unusable directions, so no tile spawns and the undo snapshot is not overwritten. The logic is sound. Only the names get in the way.

The dictionary is named vaildOp, a misspelling of "valid". The bounds helper CheckWide returns true exactly when x and y both lie in [0, fieldSize), which is "is this cell on the board", not a width check. The aggregate flag in UpdateGameStatus is just L, though it means "some move is possible". In the slide routine, xrose and yrose are the increments of the two nested loops, +1 or -1 per direction. The same values are used to step back toward the wall when searching for the blocking tile, and to place a tile just behind a blocker. "step" says that directly. I will use validOp, InField, canMove, xstep and ystep.

I am not changing the loop structure or the x/y naming, even though the inner index g runs over the xs/xl range while the comment calls the outer index i the column for up/down and the row for left/right. That axis naming could be misread. Fixing it means touching the indexing in st, the ny/nx adjustments and the bounds of both loops. That is a logic-level change with real risk of a bug, and it belongs in its own step. This change stays a pure rename so it can be checked by reading alone.

What has to change is every use of each old name. validOp appears in Awake's initialisation, the reset at the top of UpdateGameStatus, both places that set a direction true, the foreach that derives canMove, and the guard in the slide method. InField replaces CheckWide in the neighbour test and in the loop condition of the empty-cell walk. xstep and ystep appear in the four switch cases, both loop increments, the wall-ward while loops and their t != xs - xstep / t != ys - ystep stop conditions, and the blocked-tile landing adjustment. Missing one would not compile, so the compiler will catch stragglers. CheckWide and the dictionary are private, so callers should all be inside this class. I should still search the project for the old spellings in case anything refers to them by string.

Edge cases are about keeping behaviour the same, not new logic. The Dictionary field is not something the Unity inspector serializes, so renaming it loses no scene data. The direction casts (Const.SlidDrect)k keep indexing by the same integer k, and I am not changing the dx/dy tables.

A test should pin down that behaviour is identical. On a full board with no equal neighbours, UpdateGameStatus ends the game. On a board where only one direction is usable, only that slide is accepted and the others return early without spawning or overwriting the undo state. On a few known boards, sliding up, down, left and right gives the same tile layout and merges as before, including a tile sliding all the way to the wall and a tile stopping behind an unequal neighbour.